The Para05 data-access class has several faults. When a list of records is inserted in bulk, the generated INSERT statement is never closed, so the batch fails. Paging with an empty filter builds "where 1=1 and " followed by nothing, which is invalid SQL. The paged data adapter is never disposed. The length/format check also ignores CheckType "3". All of these should work, and match the sibling tables that have the same faults.

The list-insert builder for Para05 appends the placeholders @P00_i through @P29_i. The last append, for @P29_i, carries no closing parenthesis, so every statement in the batch is malformed. That builder feeds GetInsertSqlParaList, whose tuples go to ExecuteSqlTran. The fix is to close the VALUES list on that final append. The page query has a separate fault: it always emits " and " + whereCondtion, so a null or empty condition leaves a dangling "and". The page method also creates the SQLiteDataAdapter without disposing it. The validation branch checks lengths only for CheckType "1" and "2", yet "3" is probably meant to be validated the same way, so I add it to that condition.

I keep the "1=1" prefix and append " and " + condition only when the condition is non-empty, rather than rewriting callers. That matches how Net02, Tiaojian06, SheBei03, BaoBiao04 and CanShu01 get the same treatment, and Net02 also gets the same parenthesis fix. For the adapter I wrap it in a using around the single Fill call. A test should insert two Para05 records through GetInsertSqlParaList and ExecuteSqlTran, expect a count of 2, and read back P01 for key k2. Net02 should get the same test. An empty-where page call would also be worth pinning down.